The entity rendering code in game.ai.entity no longer builds against the updated shared utilities. The invalidation categories, asset lifetime values and the mesh combiner's constructor have all been renamed or reshaped there. Renderers in this namespace each used their own old category names, which made the code hard to follow. This multi-part skinned renderer has to compile again, with the same behaviour as before: swapping the main model recombines every part, adding or removing a part recombines only the mesh, and loaded prefabs stay tied to the game scene's lifetime.

Right now this renderer marks itself dirty with two categories. InvalidateType.invalidateMain is set when the main RenderSlot in the entity's renderCollection changes. InvalidateType.invalidateAux is set when a part is removed, or when a part is reset by clearing its prefab and avatar. On tick, a pending main invalidation forces an aux invalidation. A pending aux invalidation then starts build_process, but only if _process is null. build_process reads rebuildMain from the main flag. On an aux-only rebuild it reuses the existing SkinnedMeshRenderer as the combine target. It loads the main prefab and any parts without a prefab using AssetLife.gameScene, disposes any previous _combine, and creates a fresh MeshCombiner.

The shared library now exposes different names. The main-model category is Prefab and the part/mesh category is Mesh. The scene-scoped asset lifetime is SceneLife, and the MeshCombiner constructor now takes an argument. None of the old names resolve any more, so this file fails to compile. The sibling renderers are in the same state, each with its own old spelling: invalidateMain/invalidateAux, MOUNT, Model/Auxilry, Property1 and Any. They all need to move to the same vocabulary so one concept has one name across the namespace.

I map each old name one to one and leave the logic alone: invalidateMain becomes Prefab, invalidateAux becomes Mesh, and gameScene becomes SceneLife. I could add obsolete aliases in the enum instead. That would keep the scattered names alive, though, and the goal is a single set of names. The mapping has to keep the semantics exact. A main-model change must still escalate to a mesh rebuild, and a mesh rebuild must still avoid restarting a build that is already running. The comments that explain those rules stay valid under the new names. For the lifetime I keep the scene-scoped value rather than the RemoveImmediatorly value some other renderers now use. This renderer's prefabs were scene-lived before and should stay so. For the combiner I pass 1. I still need to check what that parameter means in MeshCombiner and confirm that 1 matches the old default behaviour. Otherwise the combine output could change without any sign.

There are edge cases to watch. rebuildMain is sampled when build_process starts, and flags are only cleared by Validate at the end of a build. So a Prefab invalidation that arrives mid-build must still be seen afterwards, just as before. The instantLoad path through loader.Read needs the same lifetime as the loader.Load path, so both get SceneLife. The other renderers need the matching updates: OnEnable/OnDisable in one of them uses All where it used Any, and GameObjectPool.Get calls need a LifeMode.SceneLife argument.

A test should cover a few things. Changing the main slot should trigger a full rebuild that also recombines every part. Removing or resetting a single part should rebuild only the mesh and reuse the existing skinned renderer. Changes made while a build is running should be picked up rather than dropped. Loaded prefabs should be released together with the scene.